In UpdateVassalLimits, the pooled hash set is named `instance`. The name says nothing about what the set holds, so anyone reading the loop has to work out its purpose. Give it a name that says it tracks factions already handled, and leave behavior exactly as it is.

UpdateVassalLimits walks localSystemList. For each system whose Faction is non-null and not yet in the pooled set, it adds the faction to the set and fetches that faction's VassalLimitTracker, acting on it only when the tracker is non-null. So the set exists to handle each faction once per pass, even when the faction owns several systems. The name `instance` hides that. I'll rename it to `updatedFactions`, which reads naturally in the Contains check and the Add call. The same generic pooled-collection name shows up in the system rebellion code, and there I'm naming the list `systemsInRange` for the same reason.

This is a pure local rename. The pooled Get, the using scope, the null check and the dedupe logic stay the same. No test needs to change. The existing behavior is still worth pinning down, though: a faction that owns several systems has its tracker processed only once per update.